There is no test showing that an export folder whose only CSV files all carry the export prefix still opens its first table in the CSV viewer. Without it, a change to the prefix handling could leave such exports showing an empty grid, and nothing would catch it.

The existing viewer tests build a CsvUserControl over a temporary directory under m_dir, with an ExportViewer that has fresh ExportViewerUserSettings, and inspect the resulting GridControl through Find. None of them covers a folder where every file name starts with the prefix. I think the control probably treats prefixed names specially when it lists or labels tables. If it filtered them out or renamed them, a fully prefixed export could end up with no table selected. I will not change the control itself here. I only want coverage of the case.

The test creates a "prefixed" subdirectory holding a single brarenix_stages.csv with a header row and one data row. It then asserts that the main view's ViewCaption is the full file name, prefix included. That one assertion checks two things: a table was opened, and its caption is the plain file name rather than a stripped one. One file is enough, because with a single prefixed table the first table is clear. Both disposables go in using blocks, like the neighbouring tests.